In the inventory app service, the variable that holds the BACKWAREHOUSE_BOMALL setting is named as if it were a queryable, which misleads readers. It should have a name that says what it holds, with no change in behaviour, so the BOM display logic is easier to follow.

The method looks up the WBOM dictionary items and builds bomStr from Value1 to Value. It then fetches the "BACKWAREHOUSE_BOMALL" setting through settingManager.GetByCodeAsync and stores it in a local called queryableSetting. It reads only .Value from it into showBOM, which is compared against "是". The name suggests an IQueryable or some query object, but the thing is a single setting record. That is confusing, especially in a method that probably does real queryable work elsewhere.

I will rename the local to bomAllSetting so it matches the setting code, and update its one use when assigning showBOM. This is a pure rename. The lookup code, the showBOM comparison and the ExtraProperties handling stay exactly as they are. I will keep the name local and not touch settingManager or the setting code, since those are shared. No new test is needed. Existing behaviour around the "是" branch should still pass as before.